GetFQDN builds and returns a fully qualified host name, but the local variable that holds the result is called "unqualifiedname". The name says the opposite of what the value is. Anyone reading or maintaining the method gets misled, so the naming should match the behaviour.

In GetFQDN, the result is held in a local string called unqualifiedname. When the host name does not already contain the domain name, the method sets it to hostName plus "." plus domainName. Otherwise it sets it to the bare hostName. If an exception is caught, it sets it to an empty string. Then it returns it. The value is meant to be the qualified name, so the variable's name contradicts the method's purpose and its doc comment. It also breaks the camel-casing used by domainName and hostName. I am renaming it to qualifiedName in every place it appears.

This is a rename only. The Contains check, the branch comments, the empty-string fallback in the catch and the return value all stay exactly as they are. I am not touching the substring-based domain check here, even though it is questionable. The variable is local, so no callers need changes. There is nothing new for a test to pin down. Any existing test of GetFQDN output should still pass unchanged.